On a gamepad, a charm tooltip's level preview can't be stepped with the shoulder buttons that players use for next/previous tab; it only responds to the triggers. The shoulders should also step the preview, so paging a tooltip works the same way as paging tabs.

In the gamepad default bindings, UI/PrevTab and UI/NextTab are on leftShoulder and rightShoulder, while UI/PrevTabUI and UI/NextTabUI are on leftTrigger and rightTrigger. The charm tooltip's level stepping probably listens to the TabUI pair, so on a pad it only moves with the triggers. I'll bind PrevTabUI to leftShoulder and NextTabUI to rightShoulder. Each shoulder then fires both actions. I'd rather do that than move the tooltip onto the plain tab actions, since other screens may rely on that split. I still need to check whether any panel reads both actions at once and would now double-step on a single press.

The existing test presses Player/Dash after a keyboard press to show the scheme flipping back to Gamepad. I'll replace that press with UI/NextTab. The test first instantiates a UI_ItemIcon under PanelRoot, sets item 302 on it, selects it and ticks, so the UI_CharmTooltip is showing. It then records the MpCost text, presses NextTab, and asserts that the scheme is Gamepad and that MpCost differs. This pins down both things: the first pad input after a key still switches schemes, and the shoulder steps the preview.